The slot state tracker reports free spins, gift free spins and autospins, but it says nothing about respins. On the respin machines the server counts down a run of respins, and UI pieces such as indicators and the bet controls cannot tell when that run begins or ends. Without that, each one would have to parse spin responses itself. The tracker should expose whether a respin run is in progress. It should also announce once when a run starts and once when it ends, based on the respin count in each stopping spin response.

Right now the tracker derives everything from the game state machine. SetState maps entries and exits of states such as GiftSpinRecovery, BeginGiftSpins and GiftSpin to a SlotState, and fires the free-spin start and stop events from the change between the previous and new state. Respins are not a SlotState at all. The only place they show up is the RespinCount on the SpinResponseEx, so no state transition can carry them.

I could add a respin SlotState. That would collide with the existing states, because a respin can probably happen during regular or free-spin play, and the state enum describes the mode of play, not this counter. So I'll keep a separate _isRespins flag beside _isAutospins and expose it as IsRespins. I'll add StartGeneralRespin and StopGeneralRespin events, named to match StartGeneralFreeSpins and StopGeneralFreeSpins. The flag gets updated from stateMachine.Stop.ParamedEntered, which is the point where the reels stop and the response is settled. Hooking the spin start instead would fire too early.

SetRespins computes "response is not null and RespinCount > 0". It returns early when the result equals the current flag, so the events fire only on edges. A run of several responses that all have respins left produces one start. A null response counts as no respins, so it ends a run that was active and does nothing otherwise. A later response with a count still above zero does not restart the run. Machines without respins always report zero and never see either event. Both events default to empty delegates, like the other events in this class, so raising them with no subscribers is harmless.

A test should drive Stop with responses whose counts are 0, 2, 1, 0. It should check that StartGeneralRespin fires once, on the 2, and StopGeneralRespin once, on the final 0. It should also check IsRespins at each step and that a null response after a run stops it. Who subscribes, such as the respin-slot UI, still needs a look elsewhere.